The data-mapping class wraps every lambda it passes to SelectMany and Select in an explicit cast to a fully qualified System.Func delegate type. Each of these casts repeats the long LiquidTechnologies.DataMapper.Runtime.DataNodeWrapper name several times and adds extra closing parentheses, so the child-read and if/else mapping functions are hard to read and review. I want those call sites trimmed down to plain lambdas, matching the cleanup in the neighbouring mapping files. Nothing about the output may change: the same nodes, ids, parents and ordering must come out as before.

Today every FnReadChildItems* method here, such as FnReadChildItemsForhoejetUdbytteIndikator1142, FnReadChildItemsMarkplanValideringer1175 and the two BR_SumAreal readers, calls System.Linq.Enumerable.SelectMany on the output of an FnRefReadChildItems* helper. It passes a lambda that is first cast to System.Func<DataNodeWrapper, IEnumerable<DataNodeWrapper>>. The lambda looks up a child by name and type key, for example "Boolean", "Object", "Number" or "Null", and wraps the result with a fixed id and the parent node. The FnIf methods (1149, 1158, 1167) do the same thing with Select on FnConstant* and FnCast*, where the cast is to Func<DataNodeWrapper, DataNodeWrapper>. None of these casts changes what runs. They only spell out a delegate type the compiler can work out on its own.

I plan to drop the cast and its matching parenthesis and pass the lambda as it is. The obvious alternative is to keep the casts and shorten them with a using alias, as the related file does by writing plain DataNodeWrapper. That still leaves a redundant conversion at every call. Another option is to add explicit generic arguments to SelectMany, as one of the other files already does. That is harmless, but nothing here needs it. The source sequences already have a fixed element type, and the lambdas take a single parameter, so overload resolution should pick the non-indexed SelectMany or Select without help. The indexed overloads need a two-parameter lambda.

The risk is type inference. For SelectMany, TSource comes from the FnRefReadChildItems* return type, and TResult comes from what result.Wrap(...) returns. The method has to return IEnumerable<DataNodeWrapper>, so Wrap on IDataNodeCol must produce an IEnumerable<DataNodeWrapper>. Because the old cast compiled, it probably does, but I want the compiler to confirm it rather than assume. For the Select calls, the lambda reads ifeTrueRes.Value.Wrap(...), so the result type comes from whatever that Wrap overload returns. I also still need to check that Select here binds to Enumerable.Select and not to some runtime extension with a different shape. If inference lands on a derived or different element type, the return would stop matching and the build would fail. That is loud, not silent, but it is the thing to watch.

The lambda bodies stay exactly as they are. The lookup keys, the ids 1142, 1149, 1151, 1158, 1160, 1167, 1169, 1175, 1178 and 1181, the parent arrays passed to Wrap, and the comments inside the lambdas are all kept. In the FnIf methods, the early return of an empty array, the AsBoolean branch on result.Unwrap(), and the use of result as the parent in both branches also stay as they are. This is purely about syntax.

Every SelectMany and Select in this file that uses the cast pattern gets the same treatment, so no mixed style is left. The parentheses need care: each cast removed also removes one closing paren after the lambda's closing brace. A miscount there is the most likely slip. The sibling mapping files are getting the same cleanup, and they should stay consistent.

For testing, the existing mapping outputs are the specification. A test should run the mapping over input with MarkplanIndikatorer children present, absent, and typed differently, such as a Boolean versus a non-Boolean ForhoejetUdbytteIndikator. It should also cover BR_SumAreal as both a Number and a Null. It should pin down that the emitted nodes, their wrap ids, their parents and their order are identical to before, and that the if-branches still choose the constant or cast value the same way.